The application change enum carries two names for the same event: the change-tracking actions announce a tracking-state change under their own alias, while other code knows it by its main name. Readers searching for who raises or handles this event miss half the uses, and the duplicate name invites drift. We want a single name for the tracking-state change throughout, with the alias gone from the enum and every caller using the main name.

This action raises NotifyApplicationChanged on the ApplicationEventChannel in four places. Three are early exits that return false: after IgnoreFeatureTrackingMark is called, when the nested action's Execute fails, and in the path marked as not enabling tracking for unit testing. The fourth is the normal end, which passes project.DomainDataSet.ChangeTrackingEnabled as the resulting state and returns true. All four use ProjectTrackChangesChanged. In the enum that name is only an alias equal to ChangeTrackingStateChanged, so the value listeners receive is already the same. Renaming the calls to ChangeTrackingStateChanged therefore changes no behaviour. It only removes the second spelling so the enum entry can be deleted. I could keep the alias and mark it obsolete, but an obsolete alias keeps the duplicate name around without adding anything. Deleting it makes the compiler find every remaining use for me.

Once the alias is removed, any other file that still says ProjectTrackChangesChanged, whether it raises or handles the event, will stop compiling. I need to update each of those rather than assume this action is the only user. The boolean arguments stay exactly as they are: true on the three early-exit paths and the live tracking state at the end. A test should check that each path still raises ChangeTrackingStateChanged with that same flag. For the successful path, it should check that the flag matches ChangeTrackingEnabled after switching tracking on and after switching it off.